Several calculation scripts for form LE35_7 write their results into the wrong cell. The scripts for lines 107_41, 107_42, 107_2a, 107_49 and 107_53 all store their result in LE35Ligne110, so their own lines stay empty and line 110 is overwritten by whichever script runs last. The script that copies LE35_5's LE35Ligne78_1 writes into LE35_1's LE35Ligne116 instead of LE35_7's line 117. Each script should fill only the line it is meant to compute. Otherwise the form shows wrong totals and an unrelated form's value is overwritten.

Each of these scripts computes its value correctly. One reads LE35Ligne107_41a directly. One floors a product at zero with Context.Maximum. One rounds to two decimals. One is a plain three-term sum, and one multiplies two parameters. The failure is only in the final Context.Assign call, which points at the wrong place. Five of them target ("LE35_7", "LE35Ligne110"). The scripts just before the 107_42, 107_1, 107_2, 107_50 and 110 headers are probably the ones for 107_41, 107_42, 107_2a, 107_49 and 107_53. Their targets look copied from a template and never changed. The result is that lines 107_41, 107_42, 107_2a, 107_49 and 107_53 are never populated. LE35Ligne110 also has its own script, and these stray writes either clobber it or are clobbered by it, depending on execution order. The copy of LE35_5/LE35Ligne78_1 has the wrong form and the wrong line: it goes to LE35_1/LE35Ligne116, which silently corrupts another form. Judging by the next script (118a), it belongs on LE35_7/LE35Ligne117.

I could rework the framework so the target is derived from the script name and this class of bug can't recur. That is a larger change with wider effects. The targeted fix is to correct each Assign to the line the script computes, keeping the current multiple as it is.

Downstream, the LE35Ligne110 script probably reads some of these 107 lines. Once they hold real values, line 110 may change for existing returns. That is expected, but it is worth checking that 110's own formula is right. A test should run each affected script and assert that its intended line holds the computed value. It should also assert that LE35Ligne110 holds only what its own script produces, and that LE35_1's LE35Ligne116 is unchanged after the 117 script runs. It should include a negative product for the 107_42 floor case.